Tapping retry on the level-won screen should report the cleared-retry analytics event before the level restarts. Today that report is tied to the button after the restart handling. It may then arrive after the restart has begun, or never arrive, which skews the first-race funnel.

In init, restartOnWin.onClick first feeds the restart helper chain, which lets the level be restarted from outside the screen. The ClearedRetry report is subscribed only at the end of init, next to the ClearedHome one. Subscribers probably run in the order they subscribed. So the restart work, which may tear down or reload the level synchronously, runs before the analytics call. The report can then land after the next race's events, or be lost if the screen is already gone. Wrapping the helper in extra ordering logic would be heavier than needed.

I'll subscribe the ClearedRetry report at the start of init, right after base.init(), before the restart helper is built. The report arguments stay the same. ClearedHome stays where it is, because the home path isn't affected here. A test should check that a win-variant retry tap emits ClearedRetry exactly once, ahead of any restart-driven events.